The Help button test for the options toolbar accepts the wrong outcome. Today it expects a message box saying "The help page PT.htm is not installed." That pins down a missing help file, not a working Help button. What is wanted instead is a test that proves Help really opens the installed PT.htm page, handing it to the desktop the way the desktop opens any page. It should also check that the page exists on disk. Help on the Capricorn edition behaves differently, because it shows the video tutorials, and that case should be covered too.

Right now HelpOpensTheProgramsHelpPageOrSaysItIsNotInstalled starts the program and closes FrmJobInfo. It shows the top bar, clicks _btnHelp, and accepts the "PT.htm is not installed" message box. So it passes whenever the help file is missing, which tells us nothing about whether Help can open the page. The help files should now ship next to the binaries, probably under BaseDirectory/Help/ATSII/PT.htm. The test should demand that path and confirm the file is there.

I can't let a real browser pop up during a test, and I have no direct handle on what gets launched. Help probably goes through xdg-open, which falls back to $BROWSER when the desktop has no browser of its own. So I point BROWSER at a small shell script in the temp folder that writes its first argument to a file. I chmod the script to make it executable and delete any leftover output file beforehand. Once the click is done, the test waits until the output file exists and is non-empty. Then it compares the trimmed content to the expected path and asserts that File.Exists holds for it. I save the old BROWSER value and restore it in a finally block, so other tests aren't affected even if this one fails. One edge case is that xdg-open might prefer a configured desktop browser over BROWSER on some machines. The approach assumes a headless test environment, as the other printer-based tests here do with CUPS.

The old test's name mentioned both outcomes. Now there are two tests, each covering one path. The second starts the program as "Capricorn", clicks Help, waits for FrmVideoTutorials, and closes it. That pins down the edition-specific branch without any browser setup.